The audit report code that maps logon sessions to client machines is cluttered. It uses lowercase `l` long suffixes that read like the digit 1. It has casts that do nothing, and it creates collections and entries that are never used or are overwritten at once. It also turns the idle time into a string and parses it back to get a number it already has. This makes the session-matching logic harder to review. The code should be tidied so it reads plainly. Session lookup, best-match selection and idle-time selection must behave exactly as they do now.

When an event arrives, the resolver first looks up `sessionid` in `sessionLogonidMap` and copies the client's IP and host into `evt.eventMap`. If that lookup misses and the id is not -1, it allocates unmanaged memory for the LUID and queries the logon session. `getClientInformation` then gets the user's net sessions and picks the one whose start time is closest to the logon time. That choice happens in `getBestMatch`, which collects candidates within 10000000 ticks and tracks the smallest absolute difference. When the start times cannot separate the candidates, a second routine picks the session with the lowest idle time, except that any entry with an idle time of 1 or less is taken even when an earlier entry had a lower one, because the loop does not stop there. The logic is sound. The problem is noise around it.

Much of that noise does nothing. `sessionid` is compared against a long literal, so casting it to `long` before `ContainsKey` and the indexer changes nothing. `Marshal.SizeOf` already returns an int, so the `(int)` cast before `AllocHGlobal` is redundant. In `getClientInformation`, a fresh `Dictionary<long, Client>` is built and then overwritten by the result of `updateUserSessionInformation`, and a `Hashtable clientDetail` is never touched. In the idle-time routine, a `DictionaryEntry de` gets "-" for key and value and is never read. Also, `idleTime` is set to -1 and then overwritten right away. Its value comes from `long.Parse(entry.Value.IdleTime.ToString())`, a string round trip on a value that should convert to long directly. I'll assign it directly. That only compiles if `IdleTime` is a numeric type that converts implicitly to long, so I need to confirm its declared type on `Client`. Then the behaviour is the same, and the path no longer depends on how `ToString` formats the value. The lowercase `l` suffixes become `L`. The values are identical, and it stops `-1l` looking like `-11`.

I could go further and pull the tick window into a named constant, or restructure the two selection routines. I'm leaving both alone. This change should carry no behaviour risk, and reordering comparisons in `getBestMatch` could quietly change which session wins on ties. Every condition stays exactly as it is: `<=` against the window, strict `<` for the running delta, `<= 1` for idle time.

There are edge cases I keep in place. The comment notes that an event with no LUID fields arrives with id "00" and parses to 0, not -1, so it still goes into the LSA query branch. That is existing behaviour, and my cleanup does not touch it. The first entry still seeds `delta` through the `delta == -1L` check, and `idleTimeDelt` still starts at -1. The same kind of tidying is going on in neighbouring files: redundant boolean casts, extra parentheses, a misspelled `threashold`, loop variables renamed to match what they hold, and a bare action id of 1 replaced by `Constants.AuditingActions.FILE_CREATE`. None of those should change logic either.

Tests should pin the observable choices so the cleanup can be checked as neutral. A session already in `sessionLogonidMap` should fill `ClientIpList` and `ClientHostList` from the cached client. With several net sessions, the one closest to the logon time should win. Two sessions within the one-second window should fall through to idle-time selection, where an idle time of 1 or less is chosen and otherwise the lower idle time wins.